The gift tests open the gift panel through a menu button that is always there, so they never check when the game actually offers a gift. In the game, the gift button on the main menu stays hidden and appears only when a gift is on offer: the free car after the player has lost some games, or a paid spin when the player can afford it. It should hide again once the offer lapses. The free-cash button should also hide after the cash is collected, while its countdown stays visible. The tests should pin all of this down.

Right now the first test starts the game and clicks GiftMenuBtn. The paid-spin test sets playerMoney to 1200, clicks the same button, spins, and checks the balance drops to 700. Neither test proves the button shows or hides at the right time. The test scene is moving the real GiftBtn onto the menu at zero scale, with a TweenScale from zero, so the tests have to reach it the way a player would. For the free car, I assert GiftBtn's lossyScale is zero at start. Then I set loseNum, run games, call Busted, wait up to 400 frames for GameOverMenu, return to the menu, and assert the scale is one before clicking GiftBtn.

For the paid spin, I start with 900 instead of 1200 so the balance after the 500 spin is 400, below the price. Setting playerMoney directly does not re-evaluate the offer, so I call ChekGift myself before clicking GiftBtn. Since StartRoller now calls ChekGift after a spin, going back with GiftBackBtn should leave GiftBtn at zero localScale. With 1200 the player could still afford another spin and this case would go untested.

For free cash, after the count-up I click CashBackBtn and assert FreeCashBtn's localScale is zero. I also assert TimeLeftToGetFreeCashLbl is still active in the hierarchy, since that label now sits under the menu rather than inside the button. The existing check that it reads "Get Free Cash!" after the wait stays as it is. The frame counts on the clicks are my guesses at how long the tweens take. They may need adjusting if the animations take longer.